Callers that describe their FASTA inputs as FastaFileInfo arrays, and that state how calculations should run with a CalculationType, can already get a protein set through the extension helper. They cannot get a peptide set the same way. They have to convert the file infos to paths and turn the calculation type into a yes/no "external process" flag by hand. I want the same convenience for peptide sets, so that digestion runs as separate processes whenever the calculation type asks for it.

The extension class in MaxQuantPLibS.Basic has a GetProteinSet overload on the controller that takes FastaFileInfo arrays and forwards them to the path-based method through FastaFileInfo.ToPaths. For peptide sets the only entry point is PeptideListController.GetPeptideSet with string paths and a bool that says whether to run externally. That forces each caller to repeat the path conversion and the mapping of CalculationType to that bool. I'll add a matching GetPeptideSet extension that converts both the fasta and the protein-group fasta arrays, and that passes calculationType == CalculationType.ExternalProcess as the bool. Every other argument goes through in the same order. This mirrors the GetData and ReduceTmpFilesBins overloads that get the same treatment elsewhere, so the rule is the same everywhere: only ExternalProcess means separate processes, and any other calculation type runs in-process. The dotNetCore parameter is accepted for signature parity but is not used here, just as in those siblings. The file needs using directives for MsLib.Search (EnzymeMode, VariationMode) and BaseLibS.Util (CalculationType).

A test should check that the overload gives the same peptide set as the path-based call with equivalent inputs. It should also check that ExternalProcess maps to true and every other calculation type maps to false. Call sites that still build paths by hand probably need a look so they can move to the new overload.